The two methods that lay out the exam toolbar buttons (back, next, choose, reference, student info) name their layout variables backwards. The variable called y holds the horizontal position and x holds the vertical one, so every call reads as Point(y, x). A comment even has to apologise for this. That makes the layout code confusing to read and easy to break when someone adjusts spacing. Please give the variables honest names so the code explains itself. The buttons must end up in exactly the same places as they do today.

LabelShow and the method after it, which hides the back button when an exam starts, place a row of buttons. Each one starts a running value at 17, keeps a second value fixed at 4, and adds a step of 101 before placing each following button. The running value is passed as the first argument to Point, so it is the X coordinate, yet it is called y. The fixed value is the Y coordinate and is called x. In LabelShow the comment says outright that "the variable named y holds the horizontal coordinate". That warning only exists because the name is misleading.

I rename y to left and x to top in both methods. The Point calls then read as Point(left, top), which is the order Point expects. I prefer this to swapping the arguments to Point(x, y) with swapped values, because left and top match the terms WinForms uses for control positions. They also make clear which value moves and which stays fixed. The clause in the comment that apologises for the naming can go, and the note about the 17, 118, 219 sequence stays. width keeps its name, since it really is the step between buttons.

Behaviour must not change. Each Location call receives the same numbers in the same order as before, and the Visible assignments and the order of the buttons stay as they are. The variables are local, so no other code depends on their names. The check is a layout one. After LabelShow, btnBack should sit at (17, 4) and each later button should be 101 further right. In the second method, btnNext should take (17, 4) with btnBack hidden.